Two problems in the chart's mouse handling. First, finishing a drag-selection on the chart while no series row is selected throws an exception, because the code indexes the series list with an invalid row. In that case the drag should quietly cancel and reset the zoom state. Second, clicking a memo on the chart almost never selects it. Memos should be selectable when the click lands on or right next to the memo's drawn position, so users can actually pick and edit them.

In the mouse-release branch that handles the drag rectangle, I take indexR from GetSelectSeriesRowIndex() and immediately call seriesInfoList[indexR].GetWavelength() and GetCounts(). When no row is selected, indexR is -1 and that indexing throws. I want to bail out before touching the list: clear the zoom points, call CheckZoomStateClear() so the UI state matches, and break out of the surrounding case. Further down, start and end are compared against startIndex and endIndex, which start at -1. When start is -1 and no differing index exists, the old condition falls through to the other branch. I am widening it so start == -1 also takes the first branch. I still need to read that loop body, which starts at i = start and reads c[start], and check that it copes with start being -1 before I rely on this.

GetSelectedMemo converts the click pixel into axis values with CalcPosPoint and then tests each stored memo position for exact double equality. A pixel maps to a value that practically never equals the stored double, so the lookup fails and returns {0, 0}. Adding an epsilon in value space doesn't work, because the right tolerance depends on zoom and axis scale. So I convert each stored memo position to pixels with CalcXPosValue and CalcYPosValue and accept it when both coordinates are within one pixel of the click. That tolerance stays the same at any zoom level.

The loop over the four groups and the "later match replaces earlier" behaviour stay as they are, and I update the summary comment to describe the pixel tolerance. A test should check three things. Releasing a drag with no selected row must not throw and must leave the zoom cleared. A click exactly on, and one pixel off, a memo's drawn position must return that memo's group and index. A click two pixels away must return {0, 0}.